When a drain is drafted slightly off level, for example a 20 ft waste run that drops half an inch end to end, the isometric still treats it as a sloped or skewed pipe. It should be squared up and drawn as a level run along the iso X direction. Drafting noise of this size is common and should not distort the diagram. Nearby problems should also be fixed: mains along the other plan axis are ignored when deciding orientation, and rebuilding pipes around bridges can drop or keep the wrong edges.

The alignment pass groups connected nodes, skips a group whose spread along the line is already within IdTol, and picks a target value by majority vote. It then refuses to snap if any value is more than IdTol from that target. Those two checks together mean a group is snapped only when every value already lies within IdTol of the target, so only drift smaller than IdTol is ever corrected. So a half-inch fall never gets squared up. The refusal has to use the larger tolerance `upf`, which is already in scope and probably scales with units per foot. That way real drafting slop gets pulled onto the line, and genuinely separate runs further apart still stay apart. IdTol stays as the "already on target" test for each node.

While working here I see two other problems. First, the orientation vote that counts up and down branches always collects mains as edges with constant Y, even when `axis` asks for the other direction. It should pick constant-Y edges when `axis` is true and constant-X edges otherwise, matching the earlier early-return check. Second, after bridges are inserted, the segment list is rebuilt only from edges that pass `CyclePipe`. That is probably the wrong filter. The edges I want to keep are the ones the bridges did not consume, so I filter on `used` instead. Otherwise ordinary edges outside any cycle probably vanish, and edges replaced by a bridge linger.

A test should draw a single waste segment from (0,0) to (20 ft, 1/24 ft) with 12 units per foot. It should assert that exactly one waste pipe line results, with a slope of tan 30°, which means a level run along iso X.